The start test that seeds an old-format SQLite database builds its INSERT statements by pasting the weapon id from LastWeaponId() into the SQL text. It should pass that id as a bound value, so the seed data is written correctly whatever the id's content.

Right now the setup SQL for StartTests creates the weapon and profile tables. It then inserts one weapon row and one profile row, and both carry the result of LastWeaponId() spliced between single quotes. That works while the id is a plain number. But the SQL depends on the id's text: a quote or other special character in it would break the statement or change what gets inserted. The same value also appears twice, concatenated twice.

I'll refer to a single named parameter, $weapon, in both INSERTs and add it once with command.Parameters.AddWithValue. I'm doing that instead of escaping quotes by hand, because binding is what Microsoft.Data.Sqlite supports directly. I should check that one parameter can be referenced by both statements in a single multi-statement command text. The value is bound as text, so curr_weapon_id and the TEXT column still get a string. The test should still see the seeded weapon come back as owned and current after the old db is migrated.